The TruCore web-service client proxy does not compile. The private completion callbacks for the asynchronous calls (GetStandards, GetStandardLink, GetEmergencySendLink, the OEM company, department and location lookups, GetCommonVNForLocation, GetRecipientVNDetails, GetTransactionReferenceNumber, UpdateDepartment and AddDepartmentToCompany) check and raise completion events by names the class does not declare. Because the build fails, none of the async operations can be used. The callbacks should raise the events the class actually declares, so that subscribers receive results, errors and cancellation as before.

Each On…OperationCompleted method follows the same pattern. It checks whether a completion event has a subscriber. If one does, it casts the argument to InvokeCompletedEventArgs and raises the event with typed args built from Results, Error, Cancelled and UserState. UpdateDepartment returns void, so it raises plain AsyncCompletedEventArgs without Results. The callbacks refer to the events by descriptive names such as GetStandardsCompleted and AddDepartmentToCompanyCompleted.

The cause is a naming mismatch. In this part of the class, the event members are probably declared under short names: al through ar, then at through ay. The descriptive names the callbacks use do not resolve to anything, so the compiler rejects every one of them. The short names are unclear, but they are what the declarations use. The gap between ar and at is probably there because "as" is a C# keyword. I need to check each pairing carefully against its declaration, because a single letter off would connect the wrong operation to the wrong event. The compiler might not catch that if two delegate types happened to accept the same args.

I see two ways to fix this. I could rename the declarations to the descriptive names, or I could point the callbacks at the names that exist. A sibling part of this proxy already has descriptive event names, and there I am doing the reverse: its callbacks will use GetAllAssignedUsersForSubscriptionCompleted and AssignUsersToSubsriptionCompleted instead of bp and bq. So in each file I align the callbacks with the declarations that file actually contains, rather than renaming public members. Renaming here would also mean checking every subscriber in the project, and the subscribers probably use the declared names already. Changing only the private callbacks touches the fewest places. Whether the short-named events should later get friendlier names is a separate question and needs its own look.

Inside each callback, the null check and the invocation must name the same member. Otherwise the check guards one event while the code raises another, which could cause a null dereference or a silent drop. Everything else stays as it is: the cast, the event-args construction, and passing Error and Cancelled through unchanged. The comment about reading Result when Error is set still applies to the typed args. The comment about dropped notifications when no handler is attached still describes the behaviour, so both comments stay. For UpdateDepartment, ax's delegate type has to accept AsyncCompletedEventArgs, and I should confirm that against its declaration. For the rest, each delegate type must take the matching …CompletedEventArgs class. The delegates declared in the companion file, such as GetLocationsCompletedEventHandler, show the expected (object sender, XCompletedEventArgs e) shape.

Beyond this file, the companion files are being filled in with the remaining delegates and the async plumbing for UpdateLocationDetails, UpdateCompanyDetails and others. The sibling file is switching its SOAP namespace attributes. I should still check the project for any code that subscribes to these events by the descriptive names, because that code would now fail to compile and would need to use the declared names.

A test should first confirm that the proxy builds. Then, for a sample of operations that includes at least one void operation (UpdateDepartment) and one typed operation (GetStandards), it should subscribe to the event and drive a completion through the On…OperationCompleted path with a prepared InvokeCompletedEventArgs. It should assert that the handler runs once, that the sender is the proxy, and that UserState, Error and Cancelled come through unchanged. With no subscriber, the callback should return without throwing. A case with Error set should show that the handler still fires and that reading Result throws.